The UI control tests set up the enemy position icon scene (the UI camera, a main camera at z -10, a zombie 100 units to the right, an icon carrying a sprite and aimed at the zombie) twice, copied line for line in J29_SmallUiControls and EnemyIcon_HiddenWhileTargetInViewOrNotShown. The two copies can drift apart. The inventory slot test is also unclear. Its name does not say that an empty slot must not start a drag. Its expected event list mixes a tap on the empty slot with later taps, so a failure does not show which gesture caused it. Both should read plainly.

Today two tests build the same scene by hand. Each calls NewUICamera and creates a "PlayerCamera" object tagged MainCamera, with a Camera at (0, 0, -10). Each places a Zombie at (100, 0, 0) and creates an "Icon" object with a UISprite and a UIEnemyPositionIcon, then calls SetTarget(zombie, "enemy"). J29 keeps the sprite in a local so it can assert sprite.enabled. The EnemyIcon test does the same to check that the sprite stays hidden until isShow is set. Any change to how the icon is wired would have to be made in both places.

I will move the setup into one static helper next to Anchor(). It returns the icon and hands back the zombie through an out parameter, because both tests kill or move the zombie afterwards. I could return a tuple or a small holder, but an out parameter suits the style of the file and the C# level it seems to target. I will not return the sprite. Callers can get it with icon.GetComponent<UISprite>(), which keeps the helper's signature small. I thought about putting this setup in the constructor or in TestBase, but most tests in this class do not want cameras or a zombie, so an explicit helper is better. A one-line comment will describe the scene, so a reader does not have to work out that the enemy is off screen.

Order matters in J29. Screen.width and Screen.height are set to 1280×720 before the setup, and the expected localPosition (610, 0, 0) probably depends on that. The helper must run after those assignments, and the call site keeps them above it. The EnemyIcon test sets no screen size, so it keeps whatever default it had before. Nothing about its assertions changes; only where the sprite reference comes from.

The inventory slot test is the part that needs thought. It starts by pressing and dragging on an empty slot and asserting that draggingIcon stays inactive. It also releases the pointer there, and its expected list ends with a trailing "OnClickSlot" from a tap made after the drag-back. With four entries and two separate taps, I cannot tell from the list alone which gesture produced the leading "OnClickSlot". I want each gesture to map to an event that can be read off.

So I will stop releasing the pointer on the empty slot. That part only has to prove that no drag icon appears. Then I fill the slot with SetSlot(7) and do the tap right away: down and up at (100, 100), giving "OnClickSlot". After that comes the drag-out-and-back, which should give "InventoryHideCancel" and then "InventoryHide". The list becomes exactly those three entries, in the order the gestures happen. The name changes to say that an empty slot does not drag. One edge case to watch is that the empty slot is left pressed without a pointer-up before the next press. I should check that the next OnPointerDown resets the press state, so the tap still counts as a click and not as the end of the earlier drag. The pointer-down resetting that state is an inference I need to confirm by running the test.

The test should pin down three things. First, dragging on an empty slot never activates draggingIcon. Second, a tap on a filled slot calls OnClickSlot once. Third, dragging away and back keeps itemImage enabled, leaves the drag icon hidden, and sends the hide-cancel and hide messages in that order. The icon tests should keep their assertions exactly: the sprite is hidden before isShow, it is shown at (610, 0, 0) for the off-screen target, and it reacts when the zombie dies.